Reading receipts from the cash register breaks in several ways. A blank line, or a line shorter than the closing date line, makes the text parser throw. A line holding "NIP NABYWCY:" is always treated as if it also carried the "SUMA" total, which fails or fills the total with garbage. Sale lines that carry a markup or discount vanish from the receipt's items. Receipts read from the binary data store their total as "123.45", while the filters compare totals in hundredths. Parsing should survive these inputs, keep every sold item with its discount, and give totals the filters can compare.

When a receipt comes from the binary records, the constructor turns sale.Total into a dotted string by splitting off the last two digits. The filters, according to the comment I am writing, compare TotalCash as hundredths, so a decimal string here cannot match the way they read it. I will store sale.Total.ToString() unchanged, so 12345 stays "12345". Anything that shows this value to a user then has to format it. The shared GetString helper, which now also handles negative values, is probably the right place for that, but I still need to check each display path.

In the CmdSell branch, a non-zero sIncDec or nIncDec currently hits a break before Items.Add, so discounted lines disappear and the item list no longer adds up to the receipt. I will fall through to Items.Add and record the markup or discount on the item, taken from sIncDec as text. The item type needs a field for it; I have to add that field and check anything that serialises or prints items. If only nIncDec is set, the stored text will be "0", and I should keep that case in mind.

The text parser indexes characters with no length check. Data[index][0] throws on an empty string. The closing-line test reads position 5 and then position 11, so a line shorter than 6 characters throws, and so does a line shorter than 12 that has "/" at position 5. I will check the length before indexing in both places, so short lines are simply not matched. The NIP branch also removes spaces, cuts off the first four characters and takes three for the currency, without checking that the line begins with "SUMA". I will run that block only when the stripped line starts with "SUMA". Otherwise NIP is still set but TotalCash and TotalCashCurrency keep their values, and the later " S U M A " check can still supply the total.

Tests should cover these cases. A binary sale with total 12345 should give TotalCash "12345". A CmdSell record with a non-zero sIncDec should appear in Items with its discount. An empty line and a five-character line in Data should parse without throwing. A "NIP NABYWCY:" line that lacks "SUMA" should set NIP and leave the total untouched. I also want a case with a negative total to see how it shows up once it is formatted for display.